Syncing bills from the sales database into the main one is broken. The query that picks unsynced bills is pinned to two fixed bill ids, so real new bills are never picked up, and on a first run, when the main database has no synced bill yet, it crashes instead of taking everything. Separately, the list of store lines not tied to a contract fails because it compares the contract id with a number, and the bill report shows dates with the month in place of the minutes and a 12-hour clock. Sync and both reports need to return correct data.

The unsynced-bill loader first asks the core database for the newest billid among bills with syncid above zero. It is meant to use that as a bound on the sales database. In practice, the second query ignores the bound and selects two hard-coded billids. It looks like something left over from debugging. Sync therefore never sees new sales bills. The parameter "maxbillid" is added but never used in the SQL. On top of that, billsgetSync.First() throws when the core database has no synced bill yet, which is exactly the state on a first run. The existing comment even says so.

The bound query should be "billid > @maxbillid". The bound should come from the first billid if there is one, and otherwise the empty Guid. Projecting to billid and calling FirstOrDefault gives Guid.Empty on an empty result. Every real billid compares greater than the all-zero uuid, so the first run takes every bill in the sales database. I considered keeping First() and catching the exception, or branching on Any(), but FirstOrDefault on the projected ids is the smallest change and states the intent directly. A greater-than comparison on billids only makes sense because the ids appear time-ordered; the hard-coded ones carry a 019d… prefix typical of version 7 uuids. I'm relying on that ordering matching insertion order, and whether every writer generates ids that way is worth a look. The null check on billsgetSync and its early empty return can stay as they are. Dapper's Query probably never returns null, so that branch is harmless. I'll rewrite the comment so it describes the first-run behaviour instead of the crash.

GetStoredetalDangCon filters with "sd_contractdataid = 0". Contract data ids are GUIDs elsewhere in this file: the report query compares contractdataid against the all-zero uuid literal. Postgres will not compare a uuid column with an integer, so the query errors. Using the '00000000-0000-0000-0000-000000000000' literal matches how "no contract" is represented in the other query. This is plain equality, so rows with a null sd_contractdataid will not match. That is unchanged in spirit from the old intent, and I'm leaving it.

The bill report formats billdate with 'DD/MM/yyyy hh:mm:ss'. In Postgres to_char, hh is the 12-hour hour with no AM/PM marker, and mm is the month, not minutes. So a bill at 14:05 in April shows as 02:04. The right pattern is hh24:mi:ss. The output column keeps the name billdate, so callers reading the dynamic rows are unaffected.

Nothing else in these functions needs to move. The item list and remembered prices are still read once, and the rest of the loader's mapping of lines and totals is untouched.

A test should pin down both sync phases. First, clear syncid in the core database and add a bill to the sales database; getBillchuadongbo must return it along with its syncid, its single detail line and its total. Second, after insertBillDongBoAsync copies that bill into the core database, a later call must return only bills created after it. Smaller checks could cover the zero-GUID store filter returning rows without erroring, and a report row whose time has non-zero minutes in an afternoon hour.